On the deadline calculator page, the case picker and the deadline-definition picker are squeezed to only part of the form row. Long case titles and definition names get truncated, which makes it hard to be sure the right file or rule is selected before a deadline is computed and saved. Both pickers should span the full width of the form. The event, start date, amount and unit fields should keep their current narrower layout. While on this page, clean up a redundant padding assignment on the save box and give the bulk-approve selection variable a clearer name. Behaviour should not otherwise change.

The form card is built with Ui.Form from pairs of control and AlanGenisligi width. Today dosyaSec and tanimSec get AlanGenisligi.On2 and the four other inputs get AlanGenisligi.Uc. Case names and definition labels can be long, so at that width they truncate. Choosing the wrong file or rule here directly affects the deadline that gets calculated and recorded, so I want both selectors on AlanGenisligi.Tam. That gives each its own full row, and olaySec, basGirdi, miktarGirdi and birimSec stay at Uc underneath.

I could add a new width value or shorten the display strings. Using the existing Tam value keeps this to the layout vocabulary Ui.Form already has. Ui.Form probably places fields on a grid, so I still need to check how it handles full-width fields before the Uc ones. I'm assuming it starts a new row and keeps the four Uc fields together.

In the save section, kayitKutusu already sets Padding = new Thickness(14, 12, 14, 14) in its initializer. Right after SetResourceReference with the FlatCard style, the same padding is assigned again. A local value already beats a style setter in WPF, so the second assignment does nothing and I'll drop it. The padding stays 14,12,14,14, and the FlatCard style still applies for everything else.

In the bulk-approve button handler, the local named kimlik holds the list of checked ids taken from secimler, meaning the Tag of each checkbox. The name doesn't say it is a selection, so I'll rename it to secilenler. The call stays TopluIslemYap(app, "onayla", ..., false) followed by b.Yenile().

None of this touches the calculation logic. Testing is mostly visual. With long titles and definitions, both selectors should take a full row and show the whole text. The save card should look the same as before. Selecting rows and clicking "Seçilenleri onayla" should still approve exactly the checked deadlines and refresh the page.